The geofence tab does not write the fences back to the tracker. The fences can be read and edited, but pressing the write button does nothing. On devices that report a 40-byte geofence record, even the existing write path queues nothing, because it only knows the 16- and 28-byte record sizes. I want the write button to send every circular fence shown on the tab, using the same record layout that reading expects, so that edits really reach the device. I also need the online upgrade check to be callable from outside the form.

Today checkAndSendGeofence builds a record only when Program.g_deviceEEP2GeoFenceLen is 16 or 28; any other length adds nothing to the command list. The 28-byte branch puts the flags in byte 3 and sets byte 16 to 0x01. It then writes longitude, latitude and radius at offsets 17, 21 and 25, rounding each coordinate half a millionth away from zero before scaling by 1,000,000. The read side, SetGeoFence, works with a 40-byte record. So a device that reports 40 gets no write at all, and a 28-byte write would not match what we read back.

The field offsets are the same in both layouts and everything past offset 28 is zero. So I don't need a new encoder. I'll make the branch match 40, allocate a 40-byte buffer and keep the same writes, with the trailing bytes left zero. I considered keeping 28 as well, but the reader says the record is 40 bytes. I still need to check whether any device actually reports 28 before that case stops being handled.

The larger gap is that nothing gathers the tab's values. I'll add a click handler that does nothing while _readingdata is set, and otherwise calls a routine that walks Program.g_GeoFence. For each index it looks up txtLatitudeN, txtLongitudeN, numRadiusN, chkEnterN and chkExitN with Controls.Find on tabPnlGeoFence, where N is the index plus one. A row whose latitude box does not exist is skipped, so models that show fewer rows are fine. The coordinates go through double.TryParse, so text that is not a number becomes 0 rather than throwing. That parse uses the current culture, which is worth keeping in mind for comma-decimal locales. The radius is the NumericUpDown value cast to uint, and the two checkboxes set InAlarm and OutAlarm.

How each fence is sent depends on Program.g_deviceEEPtype. On EEP it goes through the existing two-argument checkAndSendGeofence overload. On EEP2 I queue id 0x3100 + index only when IdDictionary lists that id, so I don't write ids the device never announced. The EEP2 records are collected in one ArrayList and added through addCommandListToBuffer with maxBufferSize, but only when the list is non-empty. A sendnow flag decides whether sendCommandInBuffer runs at once, so a later bulk write can queue fences without flushing.

OnlineUpgrade becomes internal static so it can be started without a form instance. It already runs on its own thread and sets the UI culture itself, which suggests it needs little form state. I still need to read its whole body to confirm it touches no instance members before the static change compiles cleanly.

A test should pin down several things. An EEP2 device reporting length 40 gets a 40-byte record at 0x3100 + index, with flags at byte 3, 0x01 at byte 16, the rounded coordinates and radius at 17, 21 and 25, and zeros everywhere else. An index missing from IdDictionary produces no command. Unparseable coordinate text is stored as 0. A length other than 16 or 40 produces nothing. Finally, a round trip through the read side should return the fences that were written.